When an activity (TTask) is saved, the decision whether to email the new assignee (or the creator, when it is marked done) is sometimes wrong. It relies on the activity type's mail-notification setting before the save rules have made sure that type is set. The email decision should follow the activity type as it stands after the save rules have run.

Right now the method that records `WurdeGeradeAlsErledigtMarkiert` also sets `mMussEMailVersendetWerden` by calling `BcAktivität.MussEMailVersendetWerden`. That happens before the save rules run. The rules are what make sure the activity type is set, and the mail check reads that type's notification setting. So an activity whose type is filled in or corrected by the rules is judged against a missing or outdated type, and the notification can be skipped or sent wrongly. Computing it later, in the after-save step, would be too late, because the flag has to be known before the save. Running it right after the rules is the first point where the type is reliable.

So I'll override `PrüfeRegelnSpeichern`, call the base first, and only then compute the flag, using the same null-safe `as TTask` cast. The erledigt detection stays where it is. If the base rules throw, the flag isn't updated, but the save won't go on then either. I'll update the field comment to say why the timing matters. A test should save an activity whose type only comes from the rules and whose type has notification enabled, and check that the email is sent.